The shop window's category tabs are fixed in the scene. There is a hand-placed set of menu icons and toggles, and a serialized array says which category each slot shows. The account already knows which shop categories exist, but the window ignores that. Adding, removing or reordering a category therefore means editing the prefab and keeping three parallel arrays in sync. The tab bar should be built from the account's shop menu list, in that list's order. Tab switching and highlighting of the current category should keep working.

Today uiUpdate walks guiLinker.menuIcons by index. For each icon it reads the category from the parallel categories array, refreshes the icon, marks it selected and sets the matching entry in guiLinker.tabs. gevTab scans tabs for one whose value is on and whose category differs from _category, then calls openShop with it. Everything hinges on three inspector arrays having the same length and order. Nothing ties them to Singleton<Account>.instance.shopMenuList, which is where the server-driven category list probably lives.

I'll replace the fixed arrays with a GridController, mirroring how itemGrid already works. On each uiUpdate I clear it with removeAllItem, add one entry per category in shopMenuList, and call reposition. The ShopMenuIcon and its UIToggle sit on the same object, so the grid's item template has to carry both components. That needs a prefab change. I could have kept the prefab slots and hidden the extras, but that still caps the number of tabs and keeps the categories array around. gevTab can no longer index a side array, so it asks each icon for its category. That means ShopMenuIcon needs a shopCategory property, probably set in updateContent; I still need to check that class and add it if it's missing. The categories field goes away, and any scene references to it need cleaning up.

Rebuilding the grid on every refresh recreates the toggles. Setting value on a new UIToggle may fire its change callback and re-enter gevTab mid-build. At that point the grid is partly populated, but the selected category equals _category, so it should return without opening anything. That still needs confirming. An empty shopMenuList simply gives no tabs. Testing should check that the tab count and order follow shopMenuList, that only the current category's tab is on, and that clicking another tab opens that category.